The high score save file is referenced through a field called `fileName_options`, with a comment describing it as the options file, even though it holds high scores ("HighScore"). The misleading name invites confusion with real options storage. It should be named and described for what it is.

Right now the high score load and save paths call `Global.SaveDevice.FileExists`, `Load` and `SaveAsync` with `Global.containerName` and `Global.fileName_options`. The value is "HighScore" and the container is "OverLoadHighScores", so the data really is the high score table. Only the identifier and its comment are wrong, probably left over from copied save code. That makes it easy for someone to reuse the field for actual options and overwrite the scores.

I rename the field to `fileName_highScores` and fix the comment. I keep the string value unchanged so existing save files still load. I don't add a separate options field because nothing here needs one. Every reference has to move with the rename: the existence check, the load and the save in this file, plus the test helper `SavedTable`, which reads the file path directly. The compiler will catch any other uses I miss. The existing tests should still show that scores written by the game read back from the same path under "OverLoadHighScores".